The camera in Pizzarian sometimes never settles when it moves left or up toward a target. It overshoots or jitters, and it never reports that it has arrived. Camera moves should end cleanly in every direction, and once both axes have settled, the arrival check should say so.

When the viewport is close enough to the target on an axis, the update code snaps it and sets lockx or locky. It decides "close enough" by checking whether Math.Abs(viewport.X - d.X) is below velocity.X * time * 1.5, and the same for Y. The velocity carries a sign, so when the camera moves in the negative direction that threshold is negative and the check can never pass. No snap or lock happens, and the camera probably steps past the target and oscillates. The fix is to compare against the absolute velocity. I prefer that to flipping the sign in each branch because the distance side is already an absolute value.

IsAtDestination compares destination minus offset against the viewport exactly. If the offset changes after the axes lock, or the snap target d is not exactly destination minus offset, that comparison can fail even though the camera has stopped. I want it to return true whenever both lockx and locky are set, and otherwise fall back to the exact comparison. Tests should cover moves in the negative X and Y directions that end locked and at the target, and should check that IsAtDestination reports true once both axes are locked.